Slips for a Sicredi collection type with web-service registration turned on currently print with no Pix code. Sicredi requires each slip to be registered through its API before it is valid. Before printing, the system should register the slip: get a token using the beneficiary's access code, then send the title's number, due date, value and payer. It should print the Pix code the bank returns and keep that answer as the title's return record, so a reprint does not register the slip again. If registration fails, the user should see "Erro no Registro do Boleto!" and the slip should still print, without Pix.

The test class already drives guia printing through a local fake bank server (the `Bancos()` process on `porta`) and checks that BB slips print with Pix. Sicredi is missing. Collection types carry `registrowebservice`, `codigoacesso`, `tokenEndpoint`, `urlApi` and `appKey`, but for a Sicredi type (bank 748) nothing calls the bank. So the slip would print with no Pix code, and the bank would not know about the title. The need is a registration step for Sicredi before printing.

I plan to call the token endpoint with the type's access code and app key. Then I post the boleto with the nosso número, due date, value and payer document to `urlApi`. I keep the Pix copy-and-paste code from the answer in `tb_retorno_remessa` with occurrence 'P1', keyed by `nossonumero_bw`. The BB flow may already keep Pix in its own control table. Storing Sicredi's answer as a return record ties it to the title the way bank returns already are, and gives me the "already registered" check for free. Before registering, I look for an existing P1 row for that nosso número. If one exists, I reuse its `url_qrcode` and skip the bank. That stops duplicate registrations on reprint.

Some edge cases. A wrong access code means the token call fails. In that case I must not write any return row. I show the single message "Erro no Registro do Boleto!" and still print the slip, just without Pix, so the user is not blocked. The value sent must use a dot as the decimal separator with two decimals, whatever the machine's culture is, because the Pix payload embeds the amount. The test expects "5406150.00", which is tag 54 with length 06 and value 150.00. The payer here has a CPF. Payers with a CNPJ, or with no document at all, probably need their own handling and still need a look. The slip layout also needs the Sicredi header "SICREDI | 748-X" and should print the Pix code.

The fake bank server in the other project needs Sicredi routes: `/auth/openapi/token`, which rejects a wrong access code, and `/cobranca/boleto/v1/boletos`, which returns a Pix payload. That payload starts with "000201010212", holds a `/pix/` location on the local host, and includes the amount. Printing logic elsewhere probably decides per bank whether to register, and that code needs to change too.

In the test setup, I extend the cleanup to remove the Sicredi type by `convenio_cedente = '23047'`, the 'SICREDI BANK' row in `tb_cadbanc`, the return rows for nosso números 2301001 and 2301002, and `tb_nossonumero_depara` rows for bank 748 in 2047. That last one is a guess: it is probably where a Sicredi nosso número mapping gets kept. I also insert the bank as ('748', '0747', '12345').

The test should pin down several things. Printing parcel 1 gives no message boxes. It creates exactly one P1 return whose Pix starts with the EMV header, points at the fake server, and carries 150.00. The printed slip contains the Sicredi header and that Pix. Printing again shows the same Pix and leaves the row count unchanged. After the access code is set to 'errado', parcel 2 yields exactly the error message, still prints "Parcela 2", and the total return rows for both titles stay at one.